When the room list for a lesson is built with some teaching classes marked for exclusion, the exclusion only holds for the first room checked. Every later room is judged as if those classes were still there, so a room they occupy shows as taken. Plain room clashes also leave a room looking available. The exclusion should apply to every room, and a room already occupied at that time should be marked in use.

In the per-room loop of the classroom service, each room calls SearchReasonsByOneLattice with RemovalTcIds and the shared Courses cache. Then RemovalTcIds is cleared right away. Only the first room sees the excluded teaching classes, and the rest are checked with an empty list. So a room held by an excluded class, such as tc4 in r102, is wrongly flagged. Also, the filter that decides which conflicts go into the room remark lists ClassRoomSize, ClassRoomType, ClassRoomBan, ClassRoomMutually, ClassRoomConflict and ClassRoomLimit, but not Enum_ConflictType.ClassRoom. A room simply occupied by another lesson therefore still looks available.

My fix moves the clear to after the loop, still guarded for null, so callers keep the reset-after-use behaviour, and adds ClassRoom to the filter. I considered copying the list for each call instead, but clearing once afterwards keeps the current contract and avoids extra allocations. The test places tc4 in r102 at Monday's third section and tc2 in r101 at the fourth, then excludes tc4. It asserts that r101 is InUse and r102 is Normal.